The file-map wrapper in the libbkeeda CSWrapper layer is harder to read than it needs to be. Null checks on edaFileMap go through throwaway boolean locals, and the address helpers store a result in a temporary only to return it on the next line. I want these methods tidied into direct, idiomatic C# so the wrapper is easier to review and maintain. Behaviour, signatures and pointer handling must stay exactly as they are.

Right now ReleaseManaged, ReleaseUnmanaged and the else branch of the dispose path each copy the result of "edaFileMap != null" into a local named flag and then test flag before clearing edaFileMap. GetMapAddress and ConvFileAddr each build an IntPtr from Module1.apy or Module1.apx, put it in a local named result, and return it. None of these locals is read anywhere else, so the clearest form tests edaFileMap inline and returns the new IntPtr directly. The null check stays as it is rather than becoming an unconditional assignment, so the code keeps its existing meaning. GetMapAddress and ConvFileAddr keep their unsafe modifier because the pointer casts still need it.

ConvFileAddr also casts the return of Module1.apx to void* before passing it to IntPtr. I want to drop that outer cast, which only works if apx already returns a pointer type. That needs checking against Module1 before I commit, because otherwise the constructor overload could change or the code may not compile. I leave the void* cast in GetMapAddress and the (void*)pvMapAddr argument alone. Nothing outside this file should need to change, since no signature moves. A test should confirm that GetMapAddress and ConvFileAddr return the same values as before for a given map. It should also confirm that disposing twice, or disposing with edaFileMap already null, still doesn't throw.